When a shopkeeper's dialog asks to open his shop, nothing happens if that shop's GameObject is inactive in the scene, which is the normal resting state for a shop that waits to be shown. The dialog should find and open the named shop even when it is inactive.

Right now the shop branch looks the shop up with GameObject.Find(shopName) and hands the result to the DelayShop coroutine. GameObject.Find only returns active objects, so a shop that sits disabled until someone talks to the keeper comes back null and never gets opened. I still want the cheap active lookup first. Only when it misses do I fall back to scanning Resources.FindObjectsOfTypeAll<GameObject>(). That scan also returns prefabs and other assets that aren't placed in any scene, so I filter on go.scene.IsValid() to keep only real scene instances. If nothing matches, the result stays null as before. Whether DelayShop copes with a null shop probably still needs a look.

A test should build a shopkeeper whose interactor is the player avatar and leave a "FishShop" object deactivated. It then calls Shop("FishShop"), lets the coroutine run for a number of frames, and asserts that the shop ends up activeSelf.